When I make two backups on the same day with the Copiar (backup) button and then open Restaurar, the file picker does not reliably list both copies. Whether a copy shows up seems to depend on the letter case of its extension, which is not the same for the first copy of the day and the numbered ones that follow. Every backup Copiar writes into the Backup folder should appear in Restaurar's picker; otherwise a copy I made cannot be chosen for a restore. A test should cover two copies on the same day followed by opening Restaurar.

Today the backup routine in frm_Main2 builds the first file of the day as the 18-character base name "estoque_yyyy_MM_dd" plus a lowercase ".fdb". When that name is taken, the loop driven by k and j moves on to numbered names. The existing test already expects the first copy to be "…FDB", and my new test expects the second to be "…(2).FDB", so the numbered names probably end in uppercase. Restaurar's dialog filter is "*.fdb". Wherever the picker matches the pattern case-sensitively, it lists only the copies whose extension happens to match that case. The cause is the mix of cases between how copies are named and how they are filtered.

I will settle on one case and use it in both places. I pick uppercase ".FDB" for the first copy and for the filter pattern and its label. This fits what the test expects for the numbered copies and for the single-copy case. Making the match case-insensitive in the picker is not something the filter string can express, and lowercasing everything would mean renaming the numbered form as well. Uppercase is the smaller, consistent change. Old backups already on disk with ".fdb" could drop out of a case-sensitive filter. "All files (*.*)" is still offered for those.

I need a new test, Copiar_DuasNoDiaListadasNoRestaurar. It clears the Backup folder, clicks tstBackup twice, and then opens mnuRestaurarDados. It has to enable that menu first, because starting without estoque.fdb leaves it disabled. AoAbrirModal captures the ListView items of the picker and then closes it, which cancels the restore. The test asserts that the "(2).FDB" file exists. It also asserts that the listed names, sorted ordinally, are exactly the "(2).FDB" name followed by the plain ".FDB" name, since '(' sorts before '.'. Checking the exact set also pins down that nothing else sneaks through the filter.

ConfirmarMsgBoxAdministracao currently answers OK only to the box titled "Copiar banco de dados...". I will let it also answer "Recuperação da base de dados...", so that if Restaurar's confirmation appears it is accepted rather than cancelled by Ambiente's watcher. The doc comment needs to say it covers both confirmations.